Two problems in printing. First, if the print selection dialog is closed without confirming, the form may still export or preview, because a stale choice from an earlier print is reused. Second, the check for files in ApplicationData\LC5000 assumes a backslash separator, so titles come out wrong where the separator differs. Closing the dialog should do nothing, and the folder check should work on any platform.

The print path creates a PrintSelectForm, hands it mainF = this and calls ShowDialog. After that it relies on PrintSelectFormReturn, which the dialog sets through its reference back to the form. Nothing resets that field before the dialog opens. If the user prints once with OK and then closes the dialog the next time, the old true value is probably still there, and a preview appears anyway. I clear the field to false right before ShowDialog. That way, only an explicit OK inside the dialog can turn it on. Tests should close the dialog without picking anything and check that no preview opens.

The title logic builds the expected folder by joining ApplicationData and "\LC5000" with a hardcoded backslash, and compares it against Path.GetDirectoryName(DataFileName). Where the separator is not a backslash, that comparison always fails, so every title gains a file-name line. I build the folder with Path.Combine and normalise backslashes in the file name to Path.DirectorySeparatorChar before taking its directory. The same comparison on filepath in another file needs the identical fix, so both places treat the folder the same way.